The block-reading code in the sync and async stream readers is cluttered with casts that do nothing: the bounds check on the block header length and the buffer-growth step both spell out conversions the compiler already performs. These trip redundant-cast warnings and make the careful overflow reasoning harder to read. The wanted outcome is cleaner expressions that keep exactly the same validation and growth behaviour, so future readers see the intent rather than noise. Similar redundant casts elsewhere in the codebase should get the same tidy-up.

Right now both the synchronous and asynchronous readers reject a header when bHdr.Length is below hdrSize or above int.MaxValue, with int.MaxValue explicitly cast to uint. Because int.MaxValue is a non-negative constant, it converts implicitly to uint anyway, so the comparison stays a uint comparison and the explicit cast is redundant. The upper bound still guarantees the later cast of bHdr.Length to int is non-negative, as the comment says, and that guarantee does not depend on the explicit conversion.

The growth step inside the read loop calls Math.Min with total cast to long and block.Length * 2 computed in long. Only the second cast matters: it forces the doubling into long arithmetic so a buffer above 1 GB does not overflow int before the cap at total is applied. With that operand already long, the int total widens implicitly and overload resolution still lands on Math.Min(long, long), so I can drop the cast on total and keep the one on block.Length. I must not touch that one, or the overflow the comment warns about comes back. The result is still at most total, so the outer cast to int remains valid.

Both readers share the same code, so the sync and async versions need the identical edit to stay in step. The same cleanup is going on elsewhere, for example an explicit (Exception)null argument to DMSLoginException; before dropping that kind of cast I want the call to still resolve to the intended constructor. No behaviour should change, so existing tests should pass unchanged. A useful pin would be a header with Length just above int.MaxValue and one below hdrSize, both rejected, and a large block that grows the buffer in several doublings without overflowing.